The attack abilities no longer match the shared attack API, so they don't compile. They still import stale namespaces, still use the old state type name, and still call the initial-attack-step helper with arguments it no longer accepts. Pass (AbPass) and the sibling abilities need to build again against the current API without changing their gameplay behaviour.

AbPass imports BaseVariables and DxR, which the rest of the ability family is dropping. It stores Owner.CalcState in an AbilityState local, but the sibling abilities now type that value as ActorState. It also calls AddInitialAttackStep with named blockPassBark and blockUseBark arguments, which the current helper probably no longer takes. The sibling edit to AbOverwatch removes the same arguments, and the edit to AbRageCircuit compares the helper's result against StepAddResult.Success. AbPass already checks StepAddResult.Success, so that comparison stays as it is.

I am not adding a shim or keeping the old parameters. Every caller is moving to the new shape, and a second overload would only hide the drift. AbPass passed false for both flags, which probably matched the defaults, so removing them should not change its barks. The bark-clearing logic that follows still needs to keep working. A test should confirm that a pass still plays its pass bark on animation start and that the cube handoff step chains off lastStep as before.